The local variable named `cache` in the method that maps resolved RTL file paths to project entries has a misleading name. It suggests memoized or persisted state, when it is just a fresh lookup table built on each call. Rename it so the name says what it holds, with no change in behavior.

This method returns null when `projectDir` is empty. Otherwise it builds a case-insensitive dictionary from absolute paths to `RtlProjectFile` entries. Each path is resolved through `RtlProjectFileStore.ResolvePath` and `NormalizePath`, and the dictionary is returned. The local is called `cache`, but it is created on every call and nothing here keeps it between calls. Anyone reading the method, or code that uses its result, could assume there is reuse or a need for invalidation.

I am renaming it to `entryByPath`, which describes what the map is: project entry keyed by resolved path. A name like `lookup` is too vague. The existing comment about pre-resolving paths already makes sense and can stay. The change is limited to this local, so callers and the signature are not affected. The `StringComparer.OrdinalIgnoreCase` comparer and last-one-wins on duplicate paths stay exactly as they are. No new test is needed beyond the existing ones still passing.